In HongBaoLogicManager2, local variables have vague or misleading names, and readers keep misreading them. The TextAsset loaded for each config table is called `testData`, as if it were test fixtures. The flying red-envelope model spawned in `showFlyingHongBao` is just `obj`. The same habits appear across the scan and panel controllers. We want each local variable named for what it holds, so the loading and spawning code reads clearly. Behaviour must not change at all: same resources loaded, same transforms applied, same lists populated.

Right now `InitConfig` loads the `flyhb_data` TextAsset into a local called `testData`. It parses it into `flyhbData` with `ReadTable.Read`, then reuses the same local for the `award` asset that fills `mAward`. Nothing about these assets is test-only, since they are real game config under `config/`. The name suggests a leftover experiment, and someone skimming the file may think it is safe to delete. I'll call the local `configAsset`. That covers both uses, because the variable is reused for two different tables, so a name tied to one table would be wrong for the other.

In `showFlyingHongBao` the prefab `flyhb_model` is loaded into `obj`. The object is named, configured, added to `flyingHongBaoList`, and passed to `PointToTargetInUI.Init` as the target that the tip UI points at. There is also a `tipui` object in the same method. A generic `obj` next to a specific `tipui` makes it harder to see which object is the 3D envelope and which is the on-screen pointer. I'll rename it `hongbao`, which matches the method's `hongbaoid` parameter and the list name. I considered a longer name like `flyingHongBao`, but it sits too close to the `flyingHongBaoList` field and would clutter every line.

This is a pure rename of method locals, so the risks are small. The main risk is a missed reference. In `showFlyingHongBao` the object is used for the name, the child `TextMesh` lookup, position, scale, the LookAt and the euler clamp, the list add, and the `Init` call. Every one of those has to switch, or the code won't compile, which at least makes a miss loud. I also need to make sure the new names don't shadow a field in `HongBaoLogicManager2`. I don't believe a `hongbao` or `configAsset` field exists, but I'll check the class before settling on them. The string values must stay exactly as they are, including the `"flyhb"` and `"tipui"` name prefixes and the resource paths, because other code probably finds these objects by name.

The same cleanup belongs in the sibling scripts so the project stays consistent. In the scan and panel controllers, `obj` for an instantiated panel becomes `scanTextPanel`, `scanPanel` or `layerAPanel`. In the two icon setters, `t2` becomes `texture`. In `ScanMainLogic`, `TestCode_ImageTracker` becomes `tracker`. Also in `ScanMainLogic`, the field `spriteId` is really the treasure id, so it becomes `currentTreasureId`, and that rename has to follow it through the log line and the `getCreature` request argument.

No new unit test is really needed for a rename. The check is that the project compiles in Unity without errors. Beyond that, a quick play-through should confirm that flying envelopes still spawn at random positions facing the camera, and that their tip UI still tracks them. The config dictionaries should still populate from both tables. Any logged output or request payload should be unchanged.